When a CBR recipe is copied into the recovery recipe, each program step's ice pause setting and its blend-profile flag are lost. Restoring from the recovery copy therefore hands back a recipe without them. Both values should survive the round trip so a recovered recipe behaves exactly like the one that was saved.

The code that fills stRecoveryRecipe from arstCBRRecipes[nRecipeIndex] walks every Program[nMP].Program[nP] entry. It copies flavor quantities, WaterQty, IceQty and the mixin quantities field by field. IcePause and hasBlendProfile are not in that list, so the recovery copy keeps whatever stale or default values it had before. Because the copy is explicit per field and not a whole-struct assignment, any field added later is silently dropped unless someone lists it. Adding the two assignments next to IceQty keeps the existing style. Replacing the block with a struct copy would be a bigger change, and its effect on the nested arrays would probably need checking first.

The restore path, where arstCBRRecipes is filled back from stRecoveryRecipe after ExtendedMixPF, needs the same two fields too. Otherwise the round trip still loses them. A test should set non-default IcePause and hasBlendProfile on several steps, back the recipe up, restore it, and check that both values match on every step.